After the GAC install step, the code still works out a name from the assembly's file path, but nothing uses that name. The GAC check already takes the assembly's own name. The leftover parsing should go so the install routine is shorter and easier to follow.

Right now, after p.GacInstall(sAssemblyPath), the method fills sAssemblyName with the file name minus its extension. It finds the last backslash and then the last dot. If either is missing, the name stays empty. The comment on that block already says the check below relies on the assembly's own name. Sure enough, IsInGac is called with a.GetName().Name. So the parsing never affects the outcome, and it hints at a path-based lookup that doesn't happen. A path with forward slashes would also fall through and leave the name empty, which is one more reason not to trust it.

I'll delete the whole block rather than pass its result to IsInGac. The assembly's real name is more reliable than the file name, since the two can differ. I should still search the rest of the method for any later use of sAssemblyName. If a test exists, it should show that the GAC check uses the assembly's name even when the file name differs from it.